The colleague level cap of 5 is hardcoded as a bare number in many places. These include the colleague panel, the colleague state panel, the transcendence panel, and the colleague projectile effect choice. Together these decide the green name, the alternate portrait, the auto-skill switch, when the transcendence button appears, the transcendence and achievement counts, and the projectile prefab. Changing or rebalancing the cap today means hunting down every literal and hoping none is missed. The cap should be defined once and used consistently everywhere, with behaviour unchanged at the current value.

In this panel the base level from _armyLv is compared against 5 in several ways. A level strictly above 5 selects the transcended portrait through GetIcon and turns the name green. Exactly 5 shows the transcendence button in place of upgrade. The achievement loop counts colleagues at 5 or above. Other files repeat the same literal. The state panel uses level > 5 for the auto-skill button, name colour and portrait. The transcendence panel counts levels > 5. GColleague switches the projectile prefab when the level is > 5. None of these sites is tied to the others except by the number, so they can drift apart.

I'll put the cap in one shared value, GameDefine.Define.MAX_ARMYLV, and make every site compare against it. I considered a helper such as IsTranscended(level). It wouldn't cover all the cases, because this file uses three different comparisons: >, == and >=. Keeping each comparison operator exactly as it is and replacing only the number preserves behaviour. The comments still say "level 5". That is accurate while the value stays 5, but they may want rewording later. The stone cost of 300 for transcendence is a separate magic number, and I'm leaving it alone.

The edge cases are the boundaries. At exactly the cap the transcendence button appears and the achievement counts the colleague, but the portrait, colour and auto-skill stay normal. One above the cap flips all of them except the achievement count, which still counts the colleague. A test should check levels cap−1, cap and cap+1 for each of these outputs, and confirm that the transcendence count uses the strict comparison. I should also search the project for any remaining bare 5s tied to army level.